The WebSocket session class is hard to read and risky to change. Almost everything it uses from its HTTP client base and connection base classes, and from its event forwarder, has a one- or two-letter name such as Uo, e, u, QQ, Y, MM, sa or asd. Several of these names are overloaded for unrelated jobs, and a few hook names do not match what the hook does. I want every such member to have a name that says what it does, kept consistent across the class hierarchy, with no change in behaviour. Without that, reviewing the handshake, close and send paths means guessing.

The session logic depends on base-class members whose names say nothing about their job. IsOpen and SetConnection ask Uo() whether the transport is up. The connect path calls Re(1), base.e(true) and Nk(1), then reads the status line through MM() and pulls the code and the reason out with Ng and NI. The close loop spins on QQ() and Y() and clears ry. Writes go through e(bytes, 1), failures call u(false, false), and every lock is taken on sa. The handshake-buffering branch tests asd == 3 and appends m. ValidateHandshake reads headers from aum. Reading any of this means jumping into the base class each time just to learn what the call does.

The worst spots are the overloads. e(bool) sets keep-alive, while e(byte[], int) writes raw bytes to the transport. In the send path, e(...) is even called inside a try whose catch names its exception variable e. On the event forwarder, f is used for connection status, for a response header and for cookie fields, with different signatures. Three hook overrides are also misleadingly named: NotifyInfo carries a header name and value, NotifyFlags carries a redirect, and NotifyHttpResponse carries cookie fields. ReadProperty is the handler for named configuration settings such as "StatusLine", "TransferredData" and "URL", so calling it a property read hides what it does.

I am going to rename at the declarations rather than add descriptive wrappers or comments over the old names. Wrappers would leave two names for every operation, and the short names would keep spreading into new code. The overloads force a split anyway. Keep-alive becomes SetKeepAlive and the raw write becomes SendRaw. The forwarder's calls become FireConnectionStatus, FireHeader, FireConnected, FireMessage, FireDisconnected, FireError, FireReadyToSend, FireRedirect and FireSetCookie. Fields get names that match their documented meaning: responseState, responseBody, responseHeaders, syncRoot, pendingError, and defaultScheme, plainScheme and secureScheme for the scheme strings. The empty-array constant becomes EmptyBytes, and AmqpException.O becomes GetMessageText.

Because ReadProperty, NotifyInfo, NotifyFlags and NotifyHttpResponse are overrides, renaming them here alone would break compilation or quietly turn them into new methods. The base declarations and every other override have to move together. At least the MQTT-style client and AmqpConnection2 override the settings handler, and the MQTT-style client also forwards it to its WebSocket helper. The same goes for shared helpers used elsewhere: the lock object, Interrupt, the list accessors GetCount and GetItem, and the string builder's Append. I still need to search the remaining subclasses and event classes for these names so no override is left orphaned.

Nothing about behaviour should move. The 101 check, the close-frame fallback, the order of state changes, and the empty ProcessReceivedBytes call that drains the buffered handshake bytes must all stay exactly as they are. The close loop must still swallow the exception only when the transport is already down. Per-chunk locking in the stream send and the one-sender-at-a-time guard stay the same. The argument values passed everywhere (1, true, false) are untouched. I have to be careful that splitting the e overloads maps each call site to the right method. That is easy to get wrong where e is also a local variable.

For verification, the build compiling across the hierarchy is the first gate, since a missed override shows up there. Beyond that, tests should confirm that a handshake against a server answering 101 with a correct accept value opens the session and raises the connected and ready-to-send events once. They should confirm that a non-101 status leaves it closed. A close whose reply never arrives should end through the timeout. The "StatusLine" and "URL" settings should return the same strings as before. Header, redirect and cookie callbacks should still reach the right events with the same arguments.